The LevelManager forms are full of casts and conversions that do nothing. Examples are wrapping an integer sum in Convert.ToInt32, casting a string to string, and casting a form's own text and itself to object and Form. The code should read plainly while showing exactly the same values.

In this form, txtLevelNumber.Text is filled in two places, once when loading an existing level and once in the AddNew branch. Both run LevelNumber plus one through Convert.ToInt32 before calling ToString. The comment beside the first place says the number is shown one-based. Writing Convert.ToInt32(LevelNumber+1) suggests LevelNumber is already an integer. In the related form it is assigned from Convert.ToInt32, and the comments there treat it as a plain number. So the conversion probably has no effect, and (LevelNumber+1).ToString() gives the same text. I should confirm the field's declared type. If it turned out to be a wider numeric type, dropping the conversion could change rounding or the formatting ToString produces.

I am doing the same cleanup in the sibling forms. There I remove the string cast on sNumber, the Convert.ToInt32 on iModule, and the object and Form casts passed to Shared.UIOperations.Close. For those I still need to check the parameter types and overloads, so that overload resolution does not pick something else. A quick check that a new level and an existing level still show LevelNumber+1 is enough.